The persistence code that saves a format as a .ubf file under C:/BRIRITOR/FORMAT/ no longer compiles. It refers to the reader/writer interface ILecturaEscrituraAplinkUBF by the fully qualified name BRIRITOR.Util.ILecturaEscrituraAplinkUBF, and that qualified name probably stopped resolving when the shared types were reorganised across namespaces. Both save paths need to build again: the one that appends an index to the file name and the one that keeps the original name. The files they write and the paths they return must not change.

In both save branches, the method deletes any existing file and asks FachadaAplink.getControlLecturaEscritura for a reader/writer. It passes in the version that ctrl.ComprobarVersionDeUnFormato reports for the target path. It then sets c.ctrl, calls SaveUbc_ver with the machine and the length converted through CambiarElSeparadorDeDecimalesPorElCulture, and returns the path. The only thing that breaks is the declared type of the local c, which is pinned to BRIRITOR.Util. Other files are gaining a using for BRIRITOR.Editor.Core.Util and dropping BRIRITOR.Printer.API, so the interface has probably moved out of BRIRITOR.Util.

I could rewrite the qualifier to the new namespace. I prefer the plain name ILecturaEscrituraAplinkUBF, because it lets the file's using directives decide where the type lives. This code then won't need editing again if the type moves. For that to compile, this file must import whichever namespace now holds the interface, and I still need to check its usings. If two imported namespaces both define a type with this name, the plain name becomes ambiguous. That is the same problem another file avoids by spelling out System.Drawing.Color. If that happens here, I would qualify with the new namespace instead.

Nothing about the logic changes. The arguments, the assignment to c.ctrl and the returned strings stay exactly as they are. The check is that the project builds. A test should save a format through each branch and confirm two things: the .ubf lands at the same C:/BRIRITOR/FORMAT/ path, and the returned string matches that path.